Several menu handlers copy a value into a throwaway local variable just to compare it once. Examples are the current state in SetState and the button's function index in callFunction. That adds noise. The handlers should test the value directly, with the same behavior.

In MenuEditInGame, SetState calls base.SetState, copies currentState into a local named state, and checks it against 252 to clear centerBox to PigGameExpandBack.BOX_TYPE.NONE. callFunction casts the actioner to GenericButtonActioner and stores functionIndex in a local. It then compares that local with EDIT_BUTTON and calls MidGame.staticMidGame.LevelBeat(). Neither local is used again, so each one only adds a name. I'm inlining the expression into the condition. I'm not moving to a switch, because each method has a single branch and a switch would be heavier than the comparison.

Behavior has to stay identical. The cast still happens once and would still throw on a wrong actioner type. currentState is read after base.SetState, exactly as before. The same cleanup applies to MenuCustomLevelCode and MenuDailyLevelAdd, and probably to other menus. Tests should confirm that state 252 clears centerBox and that EDIT_BUTTON triggers LevelBeat.